Enemy gun shots that strike the player's ship need clear, dependable rules, and nothing checks them today. A shot that hits the hull should take its damage off the shield first and stop shield regeneration. Once the shield is at zero, the damage should come off the hull. While the ship is in a barrel roll, a shot should do nothing. When a shot and a bomb hit the ship in the same physics step, both amounts must count, so the shot must not wipe out the bomb's damage. These rules decide whether a fight is fair, and a lost hit is hard to notice while playing.

Damage to the player reaches the health component by more than one route. Bombs go through TakeBombDamage. Enemy gun shots arrive when an EnemyShotController touches one of the ship's colliders. I want tests that fire a real shot through the physics loop rather than calling the health code directly, because the collision path is where the rules can quietly break: which collider gets hit, whether the shot deactivates, whether the roll state is checked. So I build the rig with hull colliders and make a small helper. It creates an inactive shot on layer 12 with a rigidbody, a sphere collider and an impact particle system, tied to the player's pool. It places the shot at a given x on the wing line, points it left at 250 speed and then turns it on.

The first test pins the order of the rules. After a 30-damage hit the shot should be inactive, the shield should drop from 100 to 70, the hull should stay at 200 and CanRegenShields should be false. With the shield forced to zero, a second shot should leave the shield at 0 and take the hull to 170. With BarrelRoll set, a third shot should leave the hull at 170. The test then checks that no exceptions were logged.

The second test covers a likely lost-update problem. If the shot path works out the new shield from a value read before the bomb was applied in the same step, the bomb's 20 disappears. I place the shot at x = 11 so it lands within one frame, call TakeBombDamage(20) before that frame, and expect the shield at 50. If this fails, the shot handler probably needs to subtract from the current value rather than write back a stale one. That part of the handler still needs a look.